The face and mesh-face translation code no longer builds against the current Melmedex interop assemblies. The members of eABrTopoType that it names for mesh faces, planes, cylinders, cones, spheres, tori, NURBS surfaces and the unknown fallback do not exist under those names any more. The code needs to compile again against the new interop, with each face still reported under the type that means the same thing as before. Otherwise faces reach the model manager under the wrong type, or the build fails.

The code sorts each face by the geometry behind it. It casts geomGuard.Geom in turn to Plane, Cylinder, Cone, Sphere, Torus and IModelerSurface. For each match it sets geomType to a member of Melmedex.Common.Interop.MelmedexBRepTypes.eABrTopoType and calls the matching Get*FaceData helper. A NURBS surface whose data cannot be fitted falls through to the generic branch, which sets geomType to the unknown member and calls GetGenericFaceData. Separately, mesh faces are created through modelManagerEngine.CreateTopoCell with a mesh-face topo type, dummy face limits of 0, 1, 0, 1 and a meshFaceEvaluator. Every one of these spots names an eABr-prefixed member: eABrMeshFace, eABrPlanar, eABrCyl, eABrCone, eABrSphere, eABrTor, eABrNSurf and eABrUnknown.

The updated interop calls these members by kABr-prefixed names, so the old references no longer resolve. The same renaming runs through other interop enums used elsewhere in the project. In the DSPartMgrTypes enums, pmHIDDEN_DELETED becomes eEntityState_DELETED and the pmATTR_* values become kpmAttriType_* values. eUpdateHint.Color becomes ColorChanged. The body-classification code that returns open and closed solid types also has to move to kABrSheet, kABrVolume and kABrUnknown. I am treating this as a sweep across the codebase, not a local fix, and the remaining files not covered here still need a check for leftover old names.

In this file, most of the new names match the old ones directly: kABrPlane for planar, kABrSphere, kABrTorus, kABrNurbSurf and kABrUnknown. Three need more thought. The new enum offers kABrCirCyl and kABrCirCone, and our Cylinder and Cone geometry types are probably always circular, so those are the right targets. I still want to confirm there is no elliptical or general variant we should prefer. For the mesh-face cell, the closest new member is kABrFacetedSurface. That fits, because the face is a tessellated mesh and its limits are already marked as irrelevant. I will not rely on the numeric values being unchanged, so I will not cast through integers or keep local aliases for the old names. Naming the new members directly keeps the code readable and lets the compiler catch any mistake.

I considered adding a small mapping layer so that future interop renames touch only one place. That would add indirection the code has never needed, so I will keep the direct references. The using for OblaLio.Modeler.Tessellation appears to be unused after the rest of this work. I will drop it, and the build will show whether anything still needs it. Several other files lose stale using directives in the same way.

The edge cases sit in the fallback paths. A NURBS face that fails to fit must still end up as kABrUnknown with only a UV box, exactly as before. A geometry type that matches none of the casts must also reach the generic branch with kABrUnknown. The mesh-face path must keep passing the same indicator and limit arrays; only the topo type changes. None of the control flow or helper calls change here.

A test should fix the mapping from geometry type to topo type. A planar face should give kABrPlane, a cylinder kABrCirCyl, a cone kABrCirCone, and a sphere and a torus kABrSphere and kABrTorus. A NURBS face that fits should give kABrNurbSurf, and one that does not should give kABrUnknown. Creating a mesh face should call CreateTopoCell with kABrFacetedSurface. It would also help to round-trip one part of each kind through the model manager, to confirm the receiving side reads these types as intended.